In a four-player Wonder game, the seat across the table has no panel on screen. When that player builds a tribe function that grants a skill, such as any science symbol, the skill never takes effect. The rank panel then shows a wrong score, 3 instead of 4 in the case described. Off-screen seats should gain function skills just like visible ones.

Here the function is read as tribeCard.functionList[playerData.functionList.Count - 1], which relies on the function id already being appended, either by the first pass of UpdateAllPlayerInfoByActionData or, probably, by the action animation. The guard that follows asks whether playerData.functionList contains actionData.functionid. Because the id is already there, the guard is false and the skill is never added to skillDataDict. For the three on-screen seats the animation registers the skill. The seat without a panel has nothing else that does, so its skill goes missing and its score is too low.

I'll guard on whether skillDataDict already holds function.worth.skillData.skillid. I'll also stop appending to functionList here, since it is already appended and a second append would shift Count - 1. This also avoids the Add throwing when the animation already registered the skill. Skill ids 0 and 3 still stay out of the dictionary through the inner check. The test should have four seats, with Cy across building his tribe's first and then second function, and assert that his rank score reads 4.